The chest room and the shop's page dots misbehave. In the chest room, the first three chests are hidden, the key group shows only when the player has no keys, opening a chest costs nothing, and the seventh open pays whatever coin reward an earlier ad left behind instead of the stored best reward. In the shop, scrolling again does not stop the previous dot animation. Players should see every chest, get three keys a round, be unable to open a chest without a key, and receive the stored best reward on the seventh open. The tests should hold all of this.

The chest test currently picks chests with `open % 6 + 3`, which steers around indices 0 to 2 because the room hides those three chests. It also expects the bonus coins on the seventh open. That matches a fault: the ad callback writes its pick into `this.rewardItem`, so the stored best reward is replaced by coins before the seventh open grants it. `OpenChest` never checks or spends `keyAmount`, and `Refresh` shows `keyGroup` only when `keyAmount == 0`, the same condition as `watchAdsGroup`. In the shop, each dot's scroll sequence is built with no target, so `DOTween.Kill(dots[i])` on the next scroll probably does not reach it.

The fixes go elsewhere: the room shows all three chests, returns early from `OpenChest` at zero keys and otherwise decrements, sets `keyAmount` to 3 in `GetKey`, and keeps the ad's reward in a local, while the shop ties the sequence to its dot with `SetTarget`. The test has to pin each of these. On opening, it asserts that the key group shows, the ads group does not, and every chest is active. It reads `rewardItem.characterSkin` before any open. Then it opens `chests[open]` directly. Before opens 4 and 7, the keys are spent, so it tries `chests[0]`, asserts its particle is not playing, and calls `GetKey`.

Coins on open 7 now stay unchanged, because the stored skin is paid, not a bonus. I skip the locked-count check on open 7, since that skin's unlock can shift the count depending on whether it was already locked. The test ends by asserting `Profile.IsSkinUnlocked(best)`. For the shop, after the scroll steps I assert that `DOTween.Kill` on the first dot returns 1. That means exactly one live sequence per dot, so the earlier one was stopped.